The game has no wiring for split-run (A/B) tests in its main bootstrap context. The player's group in each active split run has to be asked of the server, cached so the next start can read it back, and each test should start by running its scenario's command. Without this, split-run tests cannot be used in the game.

The bootstrap context binds services, models and signals, and it maps signals to commands: the Facebook login sequence, life requests, then the dialog signals. Nothing split-run related is bound yet. The new SplitrunModel injects ISplitrunCacheService and SplitrunInitializationFinishedSignal. PlayerTestCaseInfoResponseHandlerCommand injects StartSplitrunTestSignal. So all of these need bindings here, or injection fails.

I bind the cache service, the model and the three signals as cross-context singletons, next to the other shared state. That way every context sees the same tests and cache. I map RequestSplitrunDataSignal to RequestSplitrunDataCommand and StartSplitrunTestSignal to StartSplitrunTestCommand. SplitrunInitializationFinishedCommand probably still needs a binding somewhere so its log line gets written, so I should check where that goes. The test should pin down four things. Dispatching the request ends with "Split-run initialisation finished". The group matches the player-id parity the test server uses. The cache holds that group. After a restart with the server unreachable, the cached group is read back.